The shift service no longer lines up with the renamed enum members and parameter names it relies on. The named argument for loading the normal working calendar is now `ozelVardiyalariDahilEt`. The operator assignment statuses are now `ZatenGorevli` and `BaskaVardiyadaGorevli`. Bulk special-shift creation should default to the `Mesai` type rather than `ArizaYedekSureci`. Until the service uses the current names, the infrastructure project does not compile, and callers of bulk shift creation that omit the type get the wrong default. Operators screened for assignment should still get the same reasons: already on this shift, busy on another shift, or suitable.

Today `TopluVardiyaOlustur` defaults its `tur` parameter to `OzelVardiyaTuru.ArizaYedekSureci`. It then loads the calendar through `NormalCalismaTakvimiTaniminiYukle` with the named argument `sistemOzelVardiyalariniAl: true`. The assignment check returns `ZatenAtanmis` when the operator already has a task on the same shift (`x.Vardiya.Id == vardiya.Id`). It returns `GorevliVardiyaCakismasi` when another of his tasks overlaps the shift's intervals. These names are being reworked across the codebase. The production planning service is moving to `Beklemede`/`Basladi`, `Tamamlandi` without the dotless ı, and `Planlandi`/`Planlaniyor`. A new `VardiyaOperatorAdayi` model carries a `VardiyaOperatorAtamaDurumu Durum` defaulting to `Uygun`. So this file has to follow the new vocabulary, or the build breaks.

Every edit here except the `tur` default is a rename at a use site. Apart from that default, none of the logic changes. The check order stays the same, the `aciklama` texts stay the same ("Bu vardiyada zaten görevli", the "Görevli - …" text built from the clashing task, "Uygun"), and the calendar window of one day before to two days after is untouched. Keeping the old names through aliases is possible, but it would leave two spellings of the same status in the enum, so I update the callers instead. The `tur` default is the one real choice. `Mesai` is the sensible default for bulk-created special shifts, and the fault/backup type should probably be something a caller asks for explicitly. Callers that relied on the old default may still need a look.

Any other place that switches on `VardiyaOperatorAtamaDurumu` or passes the old calendar argument name needs the same update. A UI that maps statuses to colours or text is the likely spot. A test should pin down that an operator already on the shift gets `ZatenGorevli`. It should pin down that one busy on an overlapping shift gets `BaskaVardiyadaGorevli` with the clashing shift's description. It should also check that omitting `tur` creates `Mesai` shifts.